The UI scripts use vague or misleading local variable names such as g, obj, num, component, updateAll and gameObject. The last one shadows the inherited property. These names make the code hard to follow. Locals should describe what they hold, and the behaviour must stay exactly the same.

In UIGameRoulette.create, the prefab loaded from "Roulette/Prefab/UIGameRoulette" is instantiated into a local called g. That local is then parented under parent, given a scale of one, and queried for its UIGameRoulette component. A single letter says nothing about what the object is. The same problem shows up across the UI code: obj in UIScore, num and updateAll in UIStageList, and gameObject in UIEquipInGame, which hides the component's own gameObject property. I'm renaming g to rouletteObject and the others in the same spirit. These are purely local renames, so the calls, their order and their arguments stay the same.

There are no edge cases beyond making sure every use of each local is updated and that no new name collides with a field or a member of the base class. That collision check is why I'm avoiding plain gameObject. No test needs to change. Compiling and a quick check that the roulette still opens and initializes its item list should be enough to confirm nothing moved.